The Save Template and Load Template buttons on the payroll panel are built from two nearly identical blocks that each set the text, size and position, wire up a click handler and add the button to the panel. Any change to their look or behaviour has to be made twice and can drift. I want both buttons defined in one shared place, with only their label, horizontal position, dialog kind and action differing. They must look and behave exactly as they do now, including on repeated clicks.

Right now the constructor builds btnSaveTemplate and btnLoadTemplate by hand. Both are 150 by 35 and sit at y 505, with x of 10 and 170. Each click handler creates a new SaveFileDialog or OpenFileDialog and passes it to ShowTemplateDialog. That method disposes the dialog in a using block, sets the "Payroll Template (*.json)|*.json" filter, and calls SaveTemplate or LoadTemplate with the chosen file name only when ShowDialog returns OK. The only real differences between the two buttons are the label, the x position, the dialog type and the action. The rest is copied.

I plan to replace ShowTemplateDialog with a helper that builds the button, attaches the click handler and adds it to pnlPayroll, so the constructor becomes two calls. The subtle part is the dialog. It is disposed after every click, so I can't pass a dialog instance into the helper: the second click would use an object that was already disposed. Instead I pass a Func<FileDialog> and call it inside the handler. That keeps today's behaviour of a fresh dialog per click, disposed with a using declaration. I keep the filter text, sizes and coordinates exactly as they are. ShowTemplateDialog has no remaining callers once this is done, so it can go. I should still check that nothing else in the project calls it.

A test should check that each button has the right label and bounds, and that clicking it opens the right dialog type with the json filter. It should also cover that clicking the same button twice works, and that the action runs only on OK and never on cancel.